The two parameterised gf_RetrieveRecord methods in clsJournalEntryAddSgmt (one loads a journal by code, one loads a template) share their name with the class's base retrieve member. The compiler flags this, and the base member may be hidden. The build should be clean, with every overload reachable.

The class declares two gf_RetrieveRecord functions with different ByRef parameter lists. The first takes sFinCode, sNextFinCode and the grid and lookups. The second takes sFinTemplateCode, the lookups and txtAggregate. Neither says how it relates to the base member of the same name, which is probably the parameterless gf_RetrieveRecord from clsData. VB then treats them as shadowing by name. That produces the "shadows an overloadable member" diagnostic, or an error if another part of the partial class declares the base member as Overrides. It also hides the base signature from callers.

Marking both as Overloads fits the intent, since they add signatures rather than replace one. It also matches how the sibling helpers declare their parameterised gf_IntializeForm and gf_RetrieveRecord. Shadows would keep the hiding, so I am not using it. Both declarations need the keyword, because VB requires it on every member of the set once one uses it. The bodies, and the return values described in the comments, stay the same. A build check should confirm that the name warning is gone and that calls to each overload and to the base member still resolve.